When PopButtonBehaviour is removed from a view, the tap-to-pop handling stays behind: the view keeps animating on taps after the behaviour is gone. Detaching should fully undo what attaching did, so that reused or re-styled views don't keep stale gesture handlers or pop more than once.

OnAttachedTo creates a TapGestureRecognizer as a local and wires it up to grow the view to 110% and back, each step taking AnimationTimeMS. The hidden middle of the method probably adds it to view.GestureRecognizers, which I still need to confirm. OnDetachingFrom only calls the base method, and nothing holds a reference to the recogniser, so it can't be removed. It stays on the view, and if the behaviour is attached again, a second recogniser stacks up and one tap pops twice.

I'll keep the recogniser in a field when attaching, remove it from view.GestureRecognizers on detach, and clear the field. Searching the collection for any TapGestureRecognizer could remove ones that other code added, so holding our own reference is more precise. A test should attach, detach, and check that the view's recogniser count is back to where it started, then attach again and check that only one recogniser is present.